When COV_Increment cannot be read, the COV_Increment diagnostic marks the test failed even for objects the dependency check did not find to support SUBSCRIBE_COV. After marking the failure it also keeps running. It should fail only for objects confirmed to support COV, and then stop.

When reading COV_Increment fails, the code has two outcomes. One branch marks the diagnostic as ignored, noting that the SUBSCRIBE_COV service is shown as supported. Every other case falls into a plain else that calls MarkDiagnosticFailed with the "tpde01384" message. That message claims we determined this object supports SUBSCRIBE_COV, but the else never checks that. So an object whose supportsCOVforPV is false is still failed with a message that is wrong for it. Also, after marking the failure nothing returns, so the method keeps going as if the read had worked.

I'll make the failing branch depend on candidateObject.supportsCOVforPV.Value and return false right after marking the failure. The first condition probably handles the case where that value is unknown, which would make .Value safe here, but I still need to check that. When supportsCOVforPV is false, neither branch fires and the code continues past this block. I should confirm that this path ends in a sensible result. Tests should cover three cases: a confirmed-COV object whose read fails returns false and is marked failed; a non-COV object is not marked failed; the ignore path is unchanged.